Several main-window views come up empty or wrong. The share centre, "my links", received file transfers (including the search from the filter bar) and a file transfer opened from a chat do not reliably show their entries. Opening a member group from group management does not list its members. Opening a file does not reliably leave a copy in the user's cache folder when paths are built with hard-coded backslashes. Each view should show its own list, groups should open to their members while plain users stay closed, and opened files should land in the per-user cache. Tests should guard all of this.

Today the action constants that tag list requests and their replies do not line up with the numbers the dispatcher expects. ACTION_LINK_MY is 0, ACTION_MY_RECEIVE_FFT is 144, and ECM_MAIN_CHAT_SHOWFILE is also 144. ECM_MAIN_FILESHARE_MYSHARE and ECM_MAIN_FILESHARE_COOPERATION have 119 and 107 the wrong way round. So a reply comes back under a number that sends it to a branch that reads a different JSON shape, and the list stays empty or fills with the wrong objects. The fix is to correct the numbers: links become 126, the filter bar's list and receive requests become 43 and 44, a chat's transfer becomes 105, and shares and cooperation swap. Received transfers should still end up in the 144 branch when the request starts from 44. How 44 gets forwarded to 144 is something I still need to check in the controller.

I could have patched each reply handler to sniff the payload. But the constants are the single point every caller goes through, and the collision between 144 for "my receive" and for "chat show file" shows that the table itself is wrong. Fixing the table keeps the dispatch explicit.

Paths are the second cause. CACHE_LOCATION, UserDefaultFilePath, the backup root, the per-file cache subfolder and the sync downstream paths all join parts with a literal backslash. On a host where that is not the separator, the download lands in a file whose name contains backslashes, not in the cache directory. I'll switch these to Path.Combine or Path.DirectorySeparatorChar. In the download code, the ".zip" suffix for folders has to stay on the file name and not become a separate segment. The existing refusal of names containing ".." or rooted names still runs after the path is built, and I need to confirm it still compares correctly against the combined form.

The member-group branch needs the type distinction. Type 1 rows show image index 0 and can be entered with ACTION_GROUP_MEMBER_LIST, while type 0 rows, which are users, should not open. I still need to look at what the group list and member-list handlers do today to see which side is broken.

On the server side, saving into a folder someone shared with you sends the file's ownerId and parentId to uploadByBreakPos. The server test's Upload helper gains optional parentId and ownerId arguments so it can cover that: a target allowed to upload updates the owner's original, keeping the same id and the new size, and anyone else is refused, whether they give the shared folder as parent or leave it empty.

The client tests should pin the observable outcome, not the numbers. One test creates a share, a link and a transfer over the web API under a random tag. It then drives BTN_SHARE_CENTER, BTN_FILE_LINK, ACTION_MYRECEIVE_SEARCH with the tag, and BIN_FILE_MYRECYEVE_SPECIFY with the relation id. It asserts that each named item appears, the link with the right ObjType and the transfers with the right FileID, and that the workspace ends on MYRECEIVE_FILE. A second test creates a member group containing user 1002, opens it and waits for "李四". A third drag-uploads a temp file, opens it with ACTION_FILE_EDIT, and waits until a file with that name and content exists somewhere under UserDefaultFilePath. Every wait goes through Web.Pump so the asynchronous replies get time to arrive.